When the same file is requested twice before the first download finishes, the cache file manager fails: the second request collides on the callback key for that file name. A caller should be able to ask for a file that is already downloading and still get its own Completed or Failed event, exactly once, just like the first caller.

Right now the download entry point stores the caller's callback with callbacks.Add, keyed by Path.GetFileName(url). A second request for the same file throws, because Add rejects a key that is already there. The result handler looks the callback up by fileName, invokes it, and removes the whole entry. So even if the entry were overwritten instead of added, the first caller would lose its notification. Callbacks are delegates, so I can chain a new one onto the existing entry and build a queue per file name without changing the dictionary's type or what callers pass in.

When a result arrives, I take only the first entry from GetInvocationList, invoke it, and subtract it from the stored delegate. I remove the key only once nothing is left. That keeps the one-callback-per-result contract. Each finished download answers the oldest waiting caller, and a second result for the same name reaches the next caller. An unknown name still throws KeyNotFoundException, as the comment says. A test should request the same bundle twice and check that two separate Failed events arrive, not one and not an exception.